The validation test only checks that saving a Person whose Name exceeds its MaxLength throws NinjaDbProException. It never checks the message. The message should name the type, the limit and the offending value, so users can see what failed. The test should lock that wording in.

Right now the test asserts that SaveAsync throws NinjaDbProException for a null name, an empty name, a null city, and the over-long name "Annabel". Afterwards it checks that no rows were written. None of these assertions look at the exception text, so a vague or wrong message would still pass. The max-length case is where a clear message helps most, because the user needs the limit and the actual value to fix their data.

I'll capture the exception that Assert.ThrowsAsync returns for the "Annabel" case and assert that its Message contains "for type Person must be <= 5 chars and it is set to 'Annabel'". I use Contains rather than Equal so the test doesn't depend on whatever prefix names the property. The other three cases stay as they are. The exact phrasing needs checking against the code that builds the message, probably the library's max-length validation, since the assertion only passes if that text matches.